In the dashboard designer's keyboard handling, Ctrl+Up and Ctrl+Down are treated like plain Up and Down. They nudge the selected widget on the design grid even though the user meant a Ctrl-based shortcut. Separately, one branch of the focus-navigation handling leaves keyboard focus stranded instead of moving it on to the clear-filter toggle. Ctrl-arrow combinations should leave the widget where it is, and focus should always land somewhere reachable.

The key handler's Up and Down cases only check two things before acting: that the selected tab is the DashboardDesigner and that DesignCanvas has a SelectedControl. They never look at modifiers. When Ctrl is held, the handler still works out the widget's grid row, moves the widget and sets e.Handled to true, so any Ctrl+Up or Ctrl+Down meaning elsewhere is swallowed. The cleanest fix is to add Keyboard.Modifiers == ModifierKeys.Control to the existing early-break condition in both cases, so the event falls through unhandled. I'm using exact equality rather than a HasFlag test. That means Ctrl+Shift still reaches the move logic, which looks acceptable for now. The Left and Right cases probably deserve the same check, but that still needs a look. I'm not widening the scope here.

In the focus-navigation block, the inner branch focuses MeasureSearchBox when its condition holds. When it doesn't hold, nothing receives focus. I'll add an else that focuses clearfilterToggle so the tab order continues. Tests should confirm that Ctrl+Up and Ctrl+Down leave the selected widget's Grid row unchanged and don't mark the event handled. Plain Up and Down should still move the widget. The previously unfocused path should now leave clearfilterToggle focused.